In the Demos scene, the colour picker's vertical slider does not change the picked colour. Dragging it does nothing useful, and it snaps back to zero each frame. The slider should set the blue of the picked colour so users can tune the paint colour, and the demo test should cover this.

The picker's GUI code binds GUI.VerticalSlider to tmp.b. According to its own comment, tmp is the default colour unless the picker button is held that frame, so the slider starts from zero on every call and never reaches colorpick. I am binding it to colorpick.b instead, so the slider reads and writes the stored colour. Writing into tmp and copying it over afterwards would keep the reset-each-frame problem. Binding straight to colorpick also keeps the slider position stable across frames. The slider runs from 1.0 at the top to 0.0 at the bottom, so "slide 0.25" should give blue 0.25.

In the demo test I add "click colorPicker" and then "slide 0.25" after the existing paint and rotation checks, and assert that colorpick on the main camera's colorpicker equals (1, 1, 0.25, 1). That pins the slider to the blue channel only, with red, green and alpha left as they are after the picker click. The following play with "key R" still checks that everything clears to transparent black. I should probably confirm that "slide" in the test runner drives this slider at (330,25).